The Source RCON client loses or misreads command replies whenever the server's TCP traffic doesn't line up one packet per read. If a multi-packet reply and the sentinel's echo arrive together in one receive, everything after the first packet is thrown away, so collection never sees the sentinel and the command ends as "no response." If a packet is split across receives, it fails to decode at all. Replies should be read correctly however the bytes are grouped on the wire. The comments describing the sentinel packet's id and kind also need to be accurate.

Right now `ReadPacketAsync` allocates a fresh 4096-byte buffer and does one `_conduit.ReadAsync`. It hands exactly what that receive returned to `SourceRconPacket.TryDecode`. `TryDecode` reads only the packet at the start of the buffer and returns false when fewer than `4 + size` bytes are present. So any bytes after the first packet are dropped when the method returns, and a packet that needs a second receive comes back as null. TCP gives no guarantee about packet boundaries, and the sentinel trick relies on reading two packets in a row (the reply, then the echo of the empty packet). That makes the coalesced case the common one, not an exotic one.

My fix is to keep a `_pending` byte array on the client that lives across calls. Each call loops: try to decode from `_pending`, and if there isn't a whole packet yet, read another chunk and append it. Once a packet decodes, I drop its `4 + size` bytes from the front and leave the rest for the next call. I prefer this to making `TryDecode` return a consumed count or an offset. `TryDecode` already reports "not enough bytes yet" as false, and its contract of decoding the packet at the start of the buffer stays untouched, so the packet type doesn't change. The array copy on each append and trim is cheap at RCON reply sizes.

While I'm here I'm correcting two comments. The sentinel is sent as `Encode(3, 0, "")`, which is id 3 and kind 0, but the inline comment claims id 0 with kind 3. The `SentinelId` summary also talks about the auth request id rather than the empty packet sent after the command. Neither `Encode` call changes. Because `_pending` now outlives a single read, I need to check whether one client instance ever reconnects or is reused across connections. If it does, leftover bytes could probably bleed into the next exchange and should be cleared when connecting.

Tests with a fake `ITcpConduit` should cover three cases. First, a single read that returns the command reply and the sentinel echo together, where both packets come out and collection stops on id 3. Second, one packet delivered across two reads, which decodes as a whole. Third, a read that returns 0 partway through a packet, where `ReadPacketAsync` yields null and the caller reports the no-response error.